The test suite builds the hidden inventory file path the same way in several test classes, each repeating Path.Combine over the bct calls. These copies should share one definition. Separately, the test that buys a property in the real-estate office never checks that the purchase actually cost money.

In this test file the Cellphone tuple spells out Path.Combine(bct.CD(), bct.Cd(), bct.abT()) for the inventory file. The same expression appears in BlackEconomyTests, BankFishingTests and the hunting tests, and InventoryTests keeps it as a private Inv field. If the path ever changes, every copy has to be updated by hand. The clean fix is to make InventoryTests.Inv internal and point every caller at it. I prefer that over adding a new helper, because the field already exists and the InventoryTests class already comments on how the folder is named. The tuple's file content stays exactly as it is.

In ABoughtPropertySellsForItsPriceAfterARestart, the first run clicks at 0.54 0.79 but asserts nothing, so a purchase that silently fails would go unnoticed until the second run. I'll assert that Money after that run equals 500000 - 121000. That pins both the start balance and the property price, and guards the precondition the restart half depends on.